The Carlos cards minigame has one test: the box opens once every riddle gets its two digits. Nothing checks that the help for the riddle being worked on appears in the HUD. A player who opens the box, taps the help button and then starts entering a code should see the clue for the current riddle. That clue text is what gets a stuck player through the puzzle, so a regression there would go unnoticed. A second test is wanted for it, and it should reuse the same scene setup as the first.

Today the only Carlos cards test builds its whole scene inline. It declares a local MGCarlosCards, registers the "MGCarlosCards" scene with Game.Scene and, inside the callback, creates the level with its Boitier, card groups and BoitierOpen parts. It also adds the minigame on MGBoitier, its clips, buttons and reward parts, and the PoupeeBigReward minigame, assigning the minigame to the outer local. After Game.Play it plays through all the riddles and waits up to 300 ticks for BoitierOpen to become active. A second test needs the same scene, and copying the setup would duplicate a long, fragile block.

I'll lift the scene registration into a static helper and have the callback store its minigame in a static field, since the scene only builds when Game.Play runs. The existing test calls the helper, plays, and then reads the field. I could have the helper return the minigame, but the callback runs later, so a static field is the simplest handoff. The tests construct a fresh game through Game.Reset, so a stale value should be overwritten each time the scene builds. I still need to check that every Minigame test actually resets.

The new test reaches the same point as the first: read the intro, tap Boitier, read the instructions. It then taps the HUD help spot at (212, 40), presses digit button "1", and asserts that GUI.Texts contains "The number of cards in a pack, halved and less one." This pins down that the help text follows the riddle under way, shown through the HUD rather than through the minigame itself. The HUD coordinate is probably the same help position the new screen tests use, so the two should stay in agreement.